The Add overloads that place a RecyclerViewExtended into a container name their parameters inconsistently. The container is `container` in one overload and `to` in the rest, and the callbacks are called `onSelection`, `selectionCompleted`, `indexPathHandler`, `sectionSelectedHandler` and so on. Nothing in these names says whether a callback fires for a row index, a row index path, a long press or a section header toggle. Please give them one clear, consistent naming that matches the Add overloads taking a `below` view. Also drop the redundant anchor/background-colour convenience overload that takes an int handler. Placement behaviour must not change.

Each of these Add overloads does the same work. It calls RecyclerViewFactory.Create with the container's Context, the callbacks and the UI features. If the container is an SSConstraintLayout it uses AddViewWithId; otherwise it calls AddToNonConstraintLayout. Then it calls FillLayout and returns the view. The only real differences are which factory overload is reached and which callbacks are passed. The parameter names look like they were picked one at a time. The int-row overload calls its container `container` and its callback `onSelection`. The IndexPath overload also says `onSelection`. The long-press variant says `selectionCompleted` and `longPressCompleted`. The section variant says `indexPathHandler` and `sectionSelectedHandler`. That last name is misleading, because the int there reports a section header collapse toggle, not a selection. The overloads further down the class that take `below` and `space` already use `onRowIndexPathSelected`, so that is the naming I should match.

I'll rename the parameters in place and leave the bodies alone. The container becomes `to` everywhere. The int callback becomes `onRowIndexSelected`. The IndexPath callback becomes `onRowIndexPathSelected`, the long-press one `onRowLongPressed`, and the section one `onSectionHeaderCollapseToggled`. While I'm here I'll put the overloads in a sensible order: int row, then IndexPath row, then IndexPath plus long press, then IndexPath plus section toggle. The comment about constraint layouts needing an id before FillLayout can constrain the view stays with the first overload. I could fold the four near-identical bodies into one private helper. That is a bigger refactor than the request, though, and I'd rather keep this change limited to naming so the behaviour is obviously untouched.

The overload taking `to`, `anchor`, a nullable `(Color, bool)` background colour and an `Action<int>` only forwards to the fuller overload with a space of 0. It adds an extra way to reach the same code and widens the overload set, which makes resolution harder to reason about. I'll remove it. Before I do, I need to find every caller of that exact shape and change it to pass the 0 space explicitly. I also need to confirm that no such call now silently resolves to a different overload instead of failing to compile.

Renaming parameters does not change signatures for positional calls. It does break any caller that passes named arguments such as `onSelection:`, `container:`, `selectionCompleted:` or `indexPathHandler:`. I still need to search the project for those. The overload set keeps the same shapes apart from the removed one. So the existing call `Add(to, (Action<IndexPath>)null, uiFeatures)` should still bind to the single IndexPath callback overload. Lambda callers with two callbacks should still pick between the IndexPath/IndexPath and IndexPath/int versions exactly as before.

One edge case is worth a moment. Callers that pass a lambda without annotated types to the single-callback overloads rely on the compiler to choose between `Action<int>` and `Action<IndexPath>` from how the lambda body uses its parameter. Renaming does not change that choice.

A test should pin down that each remaining overload still ends up with the right factory overload. With both an SSConstraintLayout and a plain ViewGroup as the container, the recycler view should be added as a child and filled. The int callback should fire with a row index. The IndexPath callback should fire with an index path. The long-press callback should fire only on a long press. The section callback should fire on a header collapse toggle. The former anchor/background-colour callers should also still get the same layout with zero spacing.